The enum for a skill's cast range center (SkillRangeCenter) is being renamed to match the naming used by the skill data and the rest of the codebase. Its members become lower-case, and two get clearer names: the fixed-point option becomes a world point and the path option becomes an enemy path. The skill effect AI still refers to the old member names, so it no longer compiles against the updated enum. It needs to use the new names with no change in behaviour, so that casting, range checks and targeting work exactly as before.

SkillEffectAI reads skillTargetTemp.castCenter as an int and compares it with SkillRangeCenter members in three places. The first picks the warning-center actor: it returns myActor for Mine, and returns myActor.attackTarget for Target when that target is non-null. The second is a switch that builds a distance vector. Mine measures from myActor, Pos measures from posTarget, and Target treats the attack target as always in range. The third is a switch that sets posTarget and covers Mine, Pos, Target and Path. The Target branch returns false when there is no attack target. The Path branch casts myActor to MonsterAI. The enum members now have new names, so every one of these references is broken.

The fix is a straight rename. Mine becomes mine, Target becomes target, Pos becomes worldPoint, and Path becomes enemyPath. The numeric values that castCenter stores have to stay the same, or existing skill data would map to the wrong center. I'll confirm the enum keeps its order and explicit values rather than assume it. I'm leaving the int casts and the switch logic alone, because the point is to keep behaviour identical.

Other users of SkillRangeCenter elsewhere in the project probably need the same rename, and a project-wide search for the old names will catch them. For testing, the useful checks are that each castCenter value still resolves to the same branch, with mine centering on self, target on the attack target, worldPoint on the given position and enemyPath on the monster's path. The missing-attack-target case should still return false from the position setup.